Code that holds an object only through IDataObject cannot reach much of what every data object already does. It must cast to the concrete class, or to the auditing, data-table or timestamp interfaces, to open records by command or reader row, fetch grid lists, read primary-key and inherited-table details, use the field mapping, reactivate children or clear data. IDataObject should be the full contract, covering those capabilities as well. Then generic screens, replication and audit code can work against it alone, and members that belong to the auditing contract are declared once rather than twice.

Today IDataObject inherits nothing. It declares IsNew, ValidateRecord, SaveCheckedListData, ObjectHasBeenUpdated, ConcurTimeStamp and both ListAsDataTable overloads itself. Much of what the implementing classes actually expose is missing from it: the transaction, the open-record variants, the grid and property-list fetches, primary-key and deleted-date field names, the DataTable/DataRow mapping helpers and child reactivation. So any caller that gets an IDataObject and needs those has to know the concrete type or cast sideways to another interface. That defeats the point of having the interface.

I make IDataObject inherit IRadAuditableBusinessObject, IDataTableHolderBusinessClass and IRadConcurTimeStamp, and then declare the remaining members directly. The other option is to copy every member of those interfaces into IDataObject. That would make implementers write duplicate Implements clauses, and calls through an object typed as both interfaces would be ambiguous. Inheriting keeps one declaration per member. IsNew, ValidateRecord, SaveCheckedListData and ObjectHasBeenUpdated now live on IRadAuditableBusinessObject, so I drop all but IsNew here. Callers through IDataObject still see them through inheritance. The doc comment that mentions ValidateRecord still makes sense.

Two members need care. IRadAuditableBusinessObject now declares IsNew. IRadConcurTimeStamp probably declares ConcurTimeStamp, which is worth confirming. If IDataObject keeps its own declarations, VB warns about a conflict, so I mark both Shadows. That keeps them resolvable through IDataObject without ambiguity. But implementers must then list both interface members in the Implements clause of a single property, or end up with two different properties. Similarly, the filtered ListAsDataTable comes from IDataTableHolderBusinessClass. I keep only the parameterless form here, marked Overloads so the two combine rather than hide each other. I still need to check that the inherited signature matches what callers pass today, an IFilterArguments.

The new members are SetSysArgs with a transaction, the DbTransaction property, FetchListForGrid and FetchListWithProperties, OpenRecordByCommand, OpenRecordByDataReaderRow, OpenRecordWithProperties and GetOpenRecordSelect. There are also the ReActivateChildRecords overloads, an IsTimeStampCurrent that takes filter arguments, and the primary-key and inherited-table members. A new region holds the data-table mapping, ValueAlreadyExists, LateLoadBusinessObject, Broadcast, DeleteChildRequest and ClearData. DeleteChildRequest probably pairs with the new DeleteChildRequestArguments. There, handlers add failures to FailedResults to stop a delete, so the method's IMethodResult should reflect those failures. Broadcast uses the same IObjectEvents.zalbeRexAction signature that IDapperBusinessObject gets, which keeps the two families consistent.

The cost falls on implementers. Every class implementing IDataObject must now implement the three inherited interfaces, if it did not already. It also needs every new member. Any Implements IDataObject.ValidateRecord, SaveCheckedListData or ObjectHasBeenUpdated must be retargeted to IRadAuditableBusinessObject. The same goes for the filtered ListAsDataTable and IDataTableHolderBusinessClass. I will have to walk each implementing base class and any mocks or test doubles. The LateLoadBusinessObject generic constraint refers back to IDataObject itself, which is fine but worth compiling early.

A test should pin down that a concrete data object can be assigned to IDataObject and also used as IRadAuditableBusinessObject. Reading IsNew and ConcurTimeStamp through either view must give the same value after open, after new and after save. Both ListAsDataTable overloads must resolve through an IDataObject reference and return the same rows as before. ValidateRecord called through IDataObject must still return the individual results. DeleteChildRequest should be checked to report failure when a handler adds a failed result.